All callers of the fee certificate API share one FeeCertificate instance through _getInstance. Each Get method keeps its certificate header, detail and event rows in list properties on that instance. When two requests overlap, one request can replace or add to the lists another is still filling, so a student can get someone else's fee lines, or a mix of both. Each call to the fee, hostel, payable, college-specific and game event certificate methods should build and return only its own rows, no matter what runs at the same time.

Right now _getInstance creates one FeeCertificate lazily and returns it on every later access. The methods that call Fee.FeeCertificate, Fee.FeeCertificate_Payable, Fee.HostelFeeCertificate, Fee.FeeCertificateBradavex, Fee.FeeCertificateCyteria2024 and Fee.FeeCertificateGalnebex each run ExecuteDataSet. Each then sets objFeeCertificateList and objFeeCertificateDetailsList to new lists and fills them from the returned tables. GameEventsCertificate and GameEventsCertificateNew do the same with objGameEventList. Because those are properties on the one shared instance, a second request can reassign them while the first is still adding rows. The first request then writes into the second request's list, or returns it.

The fix I want touches as little as possible. In each method, the assignment becomes a local declaration with the same name and type. The method then fills, and probably returns, its own list. C# lets a local share its name with a member, and inside the block where the local is declared, the simple name means the local. So the parsing code that follows does not need rewriting.

I considered other fixes the code points to. One is a lock around each method, but that would queue every certificate request behind the stored procedure calls. Another is to drop the singleton, but _getInstance is the way callers get this object, and changing that reaches beyond this file. A third is to delete the three list properties. They are public, though, and something may still bind to them or read them. I leave them in place and rewrite their doc comments so they no longer claim to hold the latest call's rows. The comment on _getInstance needs the same correction.

Shadowing has edge cases I have to check in every method. A local's scope is its whole enclosing block, so any use of the name earlier in that block would now fail to compile. That is loud and easy to fix. The quiet danger is a return or other use after the block ends, for example after a try block. There the name refers to the property again, which would now be null or stale. So I need to confirm that each return of these lists, or of the object built from them, sits inside the same block as the new declaration. I also need to check whether any other code in the project reads objFeeCertificateList, objFeeCertificateDetailsList or objGameEventList on the instance after calling a Get method. If so, that code now gets nothing, and it should use the return value instead.

The output parameter handling does not change, and neither does the order of table indexes, which the comments note the reads depend on. All eight methods get the same edit, so none of them still writes to shared state.

A test should call one certificate method from two threads at once, with different student inputs, and check that each result has only its own header and detail rows. A second test should call the same method twice in a row and check that the second result carries nothing over from the first. It would also help to check that the public list properties are unchanged after a call, so nobody comes to depend on them again.